The GPIO binding, like the other hardware binding classes, uses internal names (cached method IDs, callback delegates, native callbacks and the handler named in each Register attribute) that contain a "bct" package token. The JNI signatures right beside them refer to jalmetec/hwapi. Anyone reading or maintaining the bindings has to work out that the two refer to the same types, and searching by package gives partial results. These internal names should match the jalmetec.hwapi package throughout the GPIO binding and its sibling bindings. Public members and all runtime behaviour, including Java calling back into managed overrides, must stay the same.

The GPIO binding follows the usual pattern. Each bound method has a static IntPtr holding a lazily fetched method ID, such as id_SetDirection_Lbct_hwapi_GPIO_GPIODirection_. Each virtual method also has a static Delegate field, a Get…Handler method that builds the delegate once through JNINativeWrapper.CreateDelegate, and an n_… static that Java calls into. The Register attribute on each virtual method gives its Java name, its JNI descriptor, and the name of the handler method as a string. The nested GPIOLogicalToPhysical class follows the same pattern for getPhysicalGPIO. The GPIO constructor that takes a GPIODefinitions caches its method ID the same way.

The problem is naming only. These identifiers spell parameter types in a mangled form, with "L", the package path, the type name and a trailing underscore. The package part says bct_hwapi, while every JNI descriptor string in the same lines, such as "(Ljalmetec/hwapi/GPIO$GPIODirection;)V", says jalmetec/hwapi. The code works, because the descriptor strings passed to GetMethodID and Register are correct. The mismatch misleads readers, and searching for jalmetec_hwapi misses these members.

I will rename every affected identifier from _Lbct_hwapi_ to _Ljalmetec_hwapi_ and leave the descriptor strings and public signatures alone. One alternative is to rename only the fields and keep the handler names. That would leave the same mismatch in the most visible place, the Register attribute. The other direction, changing the descriptors to match the old names, would break method lookup at runtime. That is not an option.

The one subtle part is the third Register argument. It is a plain string, and the runtime probably resolves it by name to the Get…Handler method when Java needs to reach a managed override. If I rename GetInitialiseGPIO_…_Handler, GetSetDirection_…_Handler or GetGetPhysicalGPIO_…_Handler without updating the string to the same value, the compiler will not complain. The failure would appear only when a managed subclass overrides the method and Java tries to dispatch to it. So each string must match its method name character for character. The cb_ and n_ names are referenced only from C#, so the compiler will catch any inconsistency there. The non-virtual branch inside each method calls GetMethodID on ThresholdClass with a literal name and descriptor, and the rename does not touch it. The ThresholdType check and the choice between CallIntMethod or CallVoidMethod and their non-virtual counterparts also stay as they are.

The same stale token appears in the CanSocket binding (the Mode constructor, bind, send) and in SysInfo (the Version inner-class constructor and the setHardwareConfiguration ID and Register string). Those need the same treatment so the naming is consistent across the package. After the rename I still need to search the project for any remaining Lbct references, including in metadata or transforms that might produce these names.

For verification, a search for "Lbct" should return nothing. The build should succeed, which confirms the C# references line up. At runtime a test should construct a GPIO from a GPIODefinitions, call InitialiseGPIO and SetDirection, and call GetPhysicalGPIO on a GPIOLogicalToPhysical. Most importantly, it should define managed subclasses that override those virtual methods and check that calls coming from the Java side reach the overrides. That is the only path that exercises the handler names in the Register strings.